In the shopping cart, a fee booked against a whole through journey, such as an extra-baggage SSR, does not appear under that journey. Its flight reference names the journey's date, flight and first and last station rather than a single leg, and the cart fails to match it. Such fees should be listed under their through journey so the cart's per-journey breakdown is complete.

When the cart view model collects the flight reference keys for a journey, each segment key has its designators with spaces removed. For a journey whose JourneyType is "Through" it also adds one key for the whole journey: departure date, then FlightDesignators, then the departure and arrival stations. The comment there says those designators are used as they stand, so any spaces stay in. A fee's FlightReference arrives as something like "20261220 MR101 BOMDEL", which is probably compared in a space-stripped form, the same way the segment keys are built. So when FlightDesignators holds a space, the whole-journey key never matches and getFeesForJourney leaves the fee out.

The fix is to strip spaces from FlightDesignators in the through-journey key, the same as the segment keys do, and to update the comment. I don't want to touch the fee side or loosen the matching, because segment fees already match correctly. The through key is only added when JourneyType is "Through", so other journeys keep their keys. The test builds a new booking with one journey set to Through, BOM to DEL, departing 20 December 2026, and one passenger with an XBAG5 SSR fee referencing "20261220 MR101 BOMDEL". It then asserts that getFeesForJourney(0) returns exactly that fee code.